The doc comments on the ModesAttr attribute describe its mask using names the code does not use. They call the bits SENSOR_MODES flags and speak of _STD and _MODE_HIDDEN flags and a SENSOR_MODES.NONE mask, but the checks actually test Mode_Attributes values (NML_rw, NML_r, MODE_IS_UNKNOWN). Anyone tagging a property has to read the code to learn which constants to combine. The comments should name the real flags and state plainly what enables a property and what makes it visible. Separately, the note about MEAS_UNITS codes not matching PowerUnits sits above the wrong enum and should describe MEAS_UNITS.

ModesAttr stores a UInt32 mask given to its constructor. IsEnabled returns False when the mask equals Mode_Attributes.MODE_IS_UNKNOWN. Otherwise, for SENSOR_MODES.NML, it returns whether (_modes And NML_rw) = NML_rw. The visibility check further down returns True when either the NML_rw test or the same test with NML_r holds. IsDisabled is simply Not IsEnabled. None of that is wrong. The problem is the prose around it, which talks about SENSOR_MODES flags, _STD, _MODE_HIDDEN and a NONE mask, names that do not appear in these checks. The comments probably fell out of step when the flags were renamed, and now they point readers at the wrong enum.

I am fixing this in the comments only. I could rename the Mode_Attributes members to match the old wording, but that would touch every tagged property, and the current names already say what they mean: _rw for shown and editable, _r for shown only. So the comments should say that IsEnabled needs the mode's _rw flag, that visibility needs _rw or _r, and that a mask of MODE_IS_UNKNOWN (0) hides and disables the property in every mode. The class summary and the constructor note should both refer to Mode_Attributes flags. The IsDisabled note should say "empty mask" rather than NONE.

On wording: the old comment stressed that every bit of the flag must be present. Since "+ 1 adds NML_rw" in the MODE enum's summary, NML_rw is probably a single bit, so "must be set" is accurate. I should still check that the other modes' _rw and _r pairs are single bits too. In the other enum file, the PowerUnits mismatch note currently sits stacked above MODE's own summary, which gives MODE two summary blocks. It belongs directly above MEAS_UNITS.

Behaviour does not change, so there is nothing new to test. A test that pins the documented claims would still help. A mask of 0 should give IsEnabled False and IsDisabled True in every mode. A mask with only NML_r should make the property visible but not enabled in NML. A mask with NML_rw should make it both visible and enabled.